The manager UI test for adding schedules under an NRU only checks that the new "night" and "fetch" nodes appear in the tree. Nothing checks that clicking the download schedule shows the file types and networks chosen when it was created. That round trip through the schedule info page could break unnoticed, so the test should pick non-default choices and confirm they come back.

Today the test answers FormAddDownloadSchedule by filling only textBox_DownloadName with "fetch". It then pumps until both schedule nodes exist and asserts they are not null. The download schedule is created with whatever the form's checkboxes default to, and the info panel shown on selection is never inspected. To make the check meaningful, the answer lambda should also tick checkBox_DownloadPicture and checkBoxDTWifi before filling the name. After the existence asserts, the test clicks the "fetch" node and reads the checkboxes on gp.globalPage.nruScheduleInfo.

The expected state is record and picture on, audio off, Ethernet off, Wi-Fi on, and radio off. Record and Ethernet are probably on by default in the add form. Ethernet reading unchecked on the info page is therefore the visible sign that the panel has loaded this schedule's saved values rather than defaults or a previous selection. Populating the panel may be asynchronous, so the test pumps until checkBoxDTEthernet is unchecked rather than asserting right after the click. It then compares all six checkboxes in a fixed order in one assertion, so a mismatch shows the whole picture. Only this test changes. If the assertion fails, the saving or loading path for download schedules still needs a look.